The two event-argument classes for the location tracking system spell out every field type with its full namespace path. That makes them noisy and harder to read than the rest of the code. They should use plain type names, with no change to behaviour or to the public shape.

TrackingSystemStateChangedEventArgs and TrackingSystemMapUpdateEventArgs are plain field holders. Right now they write out SpeedtrapAlertAndroid.LocationTrackingSystem.TrackingSystemEventType, SpeedtrapAlertAndroid.LocationTrackingSystem.TrackingSystem and BraveRia.SpeedtrapAlert.AleLocation in full. Both classes already live in SpeedtrapAlertAndroid.LocationTrackingSystem, so TrackingSystemEventType and TrackingSystem resolve from the enclosing namespace without qualification. AleLocation sits in BraveRia.SpeedtrapAlert, so it needs a using directive for that namespace at the top of the file. I still need to check that one is there, and add it if not. I am shortening only the type names. The field names, their order, AverageHeading and the public surface stay the same, so callers are unaffected.

One edge case to watch is the field named TrackingSystem whose type is also TrackingSystem. C# resolves this pattern correctly, so the field keeps its name. I also need to confirm that no other imported namespace declares a type called TrackingSystem or AleLocation, because the short names would then be ambiguous. There is nothing behavioural to test beyond a clean build.